The designer-style constructors across the SignalLab component classes name their last boolean parameter inconsistently. CommonGen also has an integer constructor whose parameter is called handle, though it is never used as one. Parameter names should be consistent and honest, because callers using named arguments and readers of the signatures depend on them.

The three-argument constructor of CommonGen takes root, FormInitSection and a boolean named opened. It then calls the base with a hard-coded false, so the value is never forwarded. FormInitSection is Pascal-cased while its neighbour is not. CommonFilter, BasicCommonFilter and CommonBinaryFilter have the same signature and the same lowercase opened. I rename the parameter to Opened in all of them so the family reads alike. The integer constructor CommonGen(int) passes a fixed 100 to the base. Its argument has nothing to do with a handle, so I rename it to unused to say what it is rather than mislead readers.

Renaming a parameter does not change the binary signature. Positional callers keep working. Any call site that passes opened: or handle: by name breaks, so I still need to search the project for named arguments. Other component classes with this constructor shape should probably be renamed in the same pass. A test would only need to confirm that construction through both overloads still works.